On the login award screen, the Month tab's visibility does not follow whether the month list has rows. Instead the MoneyTree tab is shown or hidden based on the month list, and the Month tab is never updated. Each tab should reflect its own list, so users see the Month tab exactly when monthly awards exist.

In UILoginAward, after the lists are filled, each tabButton is activated based on whether its list has rows. Activity drives index 0, daily drives index 1 and online drives index 3. The month list, however, drives tabButton[4], the MoneyTree slot. The comment above even says this is intended. As a result, tabButton[2] keeps whatever state it had before, and the MoneyTree button appears or disappears according to monthly data it has nothing to do with.

I will bind monthList.Count to tabButton[2] and rewrite the comment so it names index 2 and no longer claims index 4. That leaves tabButton[4] untouched at this point, so whatever else sets the MoneyTree tab's visibility still needs a look. Re-enabling tabButtonGrid afterward still re-lays out the buttons. A test should check that an empty month list hides tab 2 while tab 4 keeps its state, and that a non-empty month list shows tab 2.